The property grid window subscribes to changes in its manager's wrapper list, but that list is about to be exposed to consumers as read-only so outside code can no longer add or remove wrappers directly. The window has to keep updating when wrappers appear or disappear, and unsubscribe cleanly on dispose, without relying on the list being a mutable collection.

Today the window's constructor attaches manager_WrapperCollectionChanged to manager.Wrappers.CollectionChanged, and Dispose(true) detaches it before disposing the manager and clearing Manager. That works only while Wrappers exposes CollectionChanged as a public event. Once Wrappers becomes a read-only observable wrapper, probably a ReadOnlyObservableCollection, the event is no longer reachable as a public member of that type. It is still published through INotifyCollectionChanged. So I cast Wrappers to System.Collections.Specialized.INotifyCollectionChanged at both the subscribe and unsubscribe sites. The handler signature stays the same. An alternative is a new forwarding event on the manager, but the interface already carries the notification and needs no further API on the manager.

Both sites have to use the same cast, or the handler leaks and can fire on a disposed window. The RENNOTIX.Editor.Controls.Common.ValueEditor using appears unused, so I drop it, though I still need to confirm nothing in the file depends on it. A test should pin down two things. Adding or removing a wrapper through the manager reaches the window's handler. After the window is disposed, further changes no longer reach it.